When the Protect tab form is shown on its own, for example from its Main entry point, it is never activated by a host, so its panel list stays empty and no summary page appears. A plain new ProtectTabForm should come up fully initialized and show its summary panel, both standalone and under test.

Today the form's work-area panels are probably only filled through the host's activation path. A standalone form only gets Load, where ProtectTabForm_Load just starts the asset vault refresh, so nothing is listed or shown. Creating the form directly also seems to go without a constructor that wires things up. I'll add a public parameterless constructor. It takes gstr from GString.Instance, runs InitializeComponent, creates the AutoplayDisabler and calls LoadText. In the Load handler I'll call AddPanels and ShowSummaryPanel before StartAssetVaultRefresh.

I'm putting this in Load rather than faking an Activate, because Load fires exactly once however the form is shown. One thing still needs a look: whether a hosted form also hits Load and then activation, since that would run AddPanels twice and could duplicate panels. In GetTextWidth I'll spell out System.Drawing.Graphics, because the bare name may clash with another Graphics type in scope. Tests should check that a newly constructed form has its text loaded, that showing it alone makes the summary panel visible, and that the activated path still lists each panel only once.